When a user dictionary word contains a double quote, saving and then reloading the dictionary does not give back the word as typed. A word like "京" with its quotes should survive a write and reread unchanged, so user entries are not corrupted or lost.

Right now the dictionary writer wraps each field, Word, Pronunciation and Part, in double quotes so that commas inside a field survive a reread by TextFieldParser. Embedded quotes are written as they are, though. A field containing a quote is therefore not valid quoted CSV, and TextFieldParser probably either fails or splits the line wrongly when it reads it back. The fix is the standard CSV rule: double every quote inside a field before wrapping it. TextFieldParser already undoes that when fields are enclosed in quotes, so I don't need to change the reader or add a different escaping scheme. I also guard against null fields with ?? "" so that the Replace call can't throw.

In the round-trip test I add a word "京" (quotes included) alongside the existing entries. The test deletes index 0, writes, and reads back. It should then pin down that the list is exactly 大阪 followed by the quoted word, with the quotes intact, and that Pronunciation and Part are read back correctly.